When the desktop app talks to the host over the IPC pipe, a reply that is malformed, carries another request's id, or comes from a different protocol version currently surfaces as a data-format exception. The callers only handle I/O failures, so these cases escape as unexpected errors and are not treated as the ordinary "host unreachable" transport failure. Every failure of a single request/reply exchange should reach callers as a transport failure, with its existing code as the message. The reply checks should also be covered by tests that run against a real loopback pipe.

Today the connect method in IpcClient verifies that the pipe server is the host process. It then writes the framed request, reads a Reply, and checks it inline. A null reply throws InvalidDataException("IPC_JSON"). A ProtocolVersion other than Protocol.Version throws InvalidDataException("IPC_VERSION_MISMATCH"). A RequestId that differs from the request's throws InvalidDataException("IPC_REPLY_MISMATCH"), unless the reply is a refusal with Ok false and an empty RequestId. Framing.ReadAsync can probably throw InvalidDataException on its own when the payload does not deserialize, for example when it is a JSON array rather than an object. The callers handle IOException, so all of these cases slip past them.

I will move the write, read and checks into their own internal ExchangeAsync(Stream, Request, CancellationToken) and have the connect path return its result. Inside it I will wrap an InvalidDataException from ReadAsync as an IOException that keeps the message and the inner exception. The null, version and id checks will throw IOException directly with the same codes. I could widen every caller's catch instead, but that spreads one transport rule across many call sites. Taking a plain Stream also lets tests skip the host-process check, which a test process cannot satisfy.

The test serves a NamedPipeServerStream under a random name and connects a client, so the framing is real. The server echoes the request back, or refuses it with an empty id and IPC_REQUEST_INVALID, or answers with a fresh id, or sends version 16, or writes the array [1]. Echo must come back Ok, and the refusal must come back as a not-Ok reply. The other three must throw IOException with IPC_REPLY_MISMATCH, IPC_VERSION_MISMATCH and IPC_JSON. In every case the server must have received this request's id and the "status" operation.